In the video converter's settings form, moving the brightness, contrast, saturation, speed or volume sliders does not change the settings that get used. The slider handlers seem to push values the wrong way, so user adjustments are lost. Slider movements should update the edited conversion settings.

Right now TrackBar_ValueChanged calls UpdateEffectValue and TbVolume_ValueChanged calls UpdateVolumeValue. Judging by their names, and by how the handlers behave, those helpers probably copy from the task settings into the controls. That is the direction used when the form loads. When it runs from a ValueChanged handler, the slider is reset, or at least never written back to FFMpegConvertTask, before ParameterChanged fires. I should confirm this by reading the two helpers. I keep them as they are, because loading the form still needs that direction.

Each handler should do the inverse instead. It writes tbBrightness, tbContrast, tbSaturation and tbVolume straight into the matching FFMpegConvertTask fields. For pts_rate, it maps tbSpeed as 1 + value / 4000 when the value is negative and 1 + value / 2000 otherwise. That mapping has to agree with whatever UpdateEffectValue does going the other way, or a load-and-save round trip will drift. This needs checking, especially at zero and at the slider extremes. A test should move each slider, then assert the task field and that ParameterChanged still runs.